When the infinite-energy purchase runs out, the player's energy is restored, but the screen is not refreshed and keeps showing stale values. The display should update right away. The shop test should also start the purchase from a known energy of zero and check that the stored energy value stays predictable.

In GlobelUICtrl, the routine that ends infinite energy does three things: it clears ENERGY_INFINITE, sets ENERGY from getLasEnergy(), and calls toCheckInternetTime(). It never redraws the UI, so the labels keep showing the infinite state until something else triggers a refresh. I'll call showTheUIData() at the end of that routine. I prefer this to refreshing from each caller because it keeps the data and what is shown consistent wherever the routine is reached. Showing the data may also touch stored values, which I still need to check.

The shop test currently leaves energy at whatever value it happens to have before the purchase and asserts "pref energy not set" after startLevel(). I'll set ENERGY to 0 through GlobeData_UI before the purchase clicks, so the starting state is explicit. The assertion then becomes "pref energy = 0". The later thirty-one-day part of the test should still confirm that the expiry path restores energy correctly.